The fiscal-year boxes on the PP0704, PP0708 and PP0712 report screens accept letters, even though each screen has a digits-only key check. Users should only be able to type digits there. The UI tests should type into controls key by key, as a keyboard does, so that this behaviour is covered.

The test helper class can already invoke a protected On-method on a control through reflection with Raise. That lets a test fire KeyPress. But nothing then puts the character into the box the way real typing does, so a test can only set Text or Value directly. That skips every key filter. I think this is how the missing Handles qtbFY.KeyPress on each NumericKeyPressCheck went unnoticed: the handler exists but is never wired. I'm adding Type, which raises OnKeyPress for each character. If no handler set Handled and the control is a TextBox, it appends the character, much as a real keystroke lands. For other controls, such as the date pickers, it only raises the event and leaves the control to react.

Wiring qtbFY in the three user controls is the actual fix. The tests should type "24abc" into each qtbFY and expect "24". Typing into the date pickers checks that the masked entry produces "03/01/2024" and "03/31/2024".